Several methods in the asset database class carry needless temporaries. They declare a local, assign it, and return it on the next line, and some assign the same value twice, such as setting `dbRecord` to null right after declaring it null. This makes simple accessors and wrappers harder to read than they need to be. They should be tidied so each returns its value directly, with behaviour left exactly as it is.

The database-name getter builds "FileCenterAssetDb" through a string local before returning it. `GetDbObject(Guid)` stores the result of the uint overload in `record` only to return it. `QueryByDate(DateTime)` does the same with `fileIds`. `FindRecord` declares `dbFilePattern` as null and then assigns the `as` cast on a separate line. `GetDbObject(uint)` initialises `dbRecord` to null and then sets it to null again. None of these temporaries is read anywhere else, so I can return the expression directly, fold the cast into the declaration, and drop the repeated null assignment. The sibling sequence proxy class gets the same treatment.

I have to keep evaluation order intact. In `GetDbObject(Guid)` the call to `NativeMethods.GetRecordId` and then `GC.KeepAlive(this)` must still run before the delegated lookup. `QueryByDate(DateTime)` must still truncate `time` to its date and add one day before calling the two-argument overload. I am leaving `GetDbObject(uint)`'s `result` variable and its session check alone, because that method has real branching and its structure is more than noise. Since this is a pure refactor, existing tests should pass unchanged. At most, a test could confirm that `QueryByDate(DateTime)` still covers exactly one calendar day and that the Guid overload returns the same record as the uint one.